Keyboard shortcuts only work while the main window itself has focus. With a floating pane active, Ctrl+J does not toggle the document panel, and the playback keys do not step or play the current document. Every window of the application should respond to these keys. A text box or the editor should still keep the keys it uses.

The nested MessageFilter class currently holds only static-style helpers. Each takes an object and casts it to MainForm. Nothing intercepts keys at the application level, so a key pressed in a floating pane's window never reaches the main form's key handling. I'll give MessageFilter a reference to the form through its constructor and implement PreFilterMessage so that it sees every WM_KEYDOWN, whichever window it goes to. Ctrl+J exactly (Control with no other modifier) flips the document pane via SetHostFlag using the negation of HasDocumentPane. For other keys the filter acts only when no modifier is held and IsHostKey accepts the key. It bails out when TryHandleMessage or TryHandleSecondaryMessage claims the target HWnd, which is presumably the editor or text-entry check. Otherwise it returns the result of TryHandleKey.

I filter at the application level rather than adding a key handler to every floating window, because pane windows are probably created in many places. A filter outlives its form, so I return false once the form is disposed. I mask the wParam with Keys.KeyCode.

Wherever the filter is installed, it has to be constructed with the form now; that still needs a look. Tests should pin down four things. Ctrl+J toggles the panel from a floating pane. Shift or Alt with a host key passes through. A focused text box keeps arrow keys and Space. After disposal, nothing is handled.